The deserializer lets users show UID references either floating or embedded, but the existing test only checks the switch to embedded. Nothing verifies that the two menu options stay mutually exclusive or that switching back to floating restores floating UID rendering. That coverage is wanted so regressions get caught.

Right now the UID test loads a keyed archive and clicks `btnUIDEmbed` through `Host.Click`. It then checks that the tree no longer contains `ShowUID('/` and that the dictionary class and `someKey` each appear twice. It never looks at the menu items' checked state, and it never goes back the other way. A bug that leaves both options checked, or that leaves embedding stuck on, would pass unnoticed.

I want to extend this test rather than write a new one, because it already has a deserializer in embedded mode. After the embed click, I assert that `btnUIDFloat` is unchecked. Then I click `btnUIDFloat` and assert that `btnUIDEmbed` is unchecked. Finally I check that the rendered tree again contains a floating UID cell, `HideUID('');">3</td>`, which is probably the marker that floating mode has come back. Reading the checked state means pulling the controls out through `Host.Field<ToolStripMenuItem>`. So the test file needs a `System.Windows.Forms` using, the way the new toolbar tests already do.